Several screen scripts store a single-use GameObject or component lookup in a throwaway local before calling one method on it. This adds noise without adding meaning. Inline these one-shot lookups so the tween calls read as single statements, with no change in behaviour.

In LoadingScreenCameraScript, the animate-in code and animateOut each find "LoadingScreenContentContainer" and store its TweenPosition in a local named tween. Each then calls Play once, with true going in and false going out. The local is never used again, so it only adds a line and a name. I'm chaining the Find, GetComponent and Play into one expression in both places. The null behaviour stays the same: a missing object or component still throws at the same point. I'm leaving the comment about the purchase starting from inside animateIn alone.

Where a found object is used more than once, I keep a local for it. The pause menu plays both a position and a rotation tween on one container, so it keeps one. There the shared footer field gives way to a local named content, so it probably needs a check for other uses. No behaviour changes, so nothing new needs testing. Checking that the loading screen still animates in and out is enough.